Two problems make the game's UI tests flaky. After a test sends the player back home, the next test sometimes starts before the camera has settled on the home farm. It then clicks or measures against a view that is still sized for the farm it just left. Separately, the market boost test treats "the market has refreshed" as "the remaining time is back near its full value." That check is fragile and can time out or pass for the wrong reason. The tests should pass deterministically.

Today the tests that return home wait for the content to load, most also for normal mode, and for OverlayMainPanel and its ShopPanel to exist, and then go straight on. Those conditions can be true while the camera is still adjusting to the home farm's size. A following test can therefore hit stale screen positions. I don't have a clean signal for "the camera has finished resizing," so I'll add a one-second wait after each of these RunUntil calls, with a comment saying why. The other test files with the same go-home pattern get the same change.

The boost test waits until the market is not blocked and TimeBeforeUpdate is at least TimeBetweenUpdate minus 1. That races the clock: a refresh that lands slightly early still doesn't satisfy it. The real event I care about is the market sending out new cells. So I'll count OnMarketCellsUpdated callbacks. For the crystal boost I wait for the count to be above zero. For the ad boost I take a baseline first and wait for the count to go past it. Only then do I check the timer, with a looser margin of 5, so the test still shows the reset happened without depending on frame timing. The handler has to be unsubscribed at the end so it doesn't outlive the test. The crystal balance check stays the same: it still expects exactly one boost cost to be spent, and nothing extra for the ad boost.